This window has an HP bar but nothing to drive it, so it can't show health changing the way the generic bubble windows do. It should ease towards a given HP fraction at the same per-frame rate and scaling, and also be able to drain to empty with no target.

Right now the class only closes its window through logicAction. The hpBar image is there, but there is no way to update it frame by frame. FGenericBubblePrefab.DisplayHP already nudges a fill amount towards a target by 0.01 per call, scaled by Time.timeScale. I'm copying that rule here instead of tweening or setting the fill directly, so this bar moves and pauses like the other bubbles, and stops completely when timeScale is 0. The step never clamps to the target, so the fill can jitter by up to one step around it. That matches the existing bubble, and I'm leaving it that way.

The second case has no target. There the bar drains by the same step while above 0.04, then snaps to exactly 0 so it never ends at a small leftover value.

Whatever ticks this window each frame still needs checking, so it actually calls these methods. Tests should pin down three things: the direction and size of the step at a given timeScale, no movement when the fill equals the target, and the snap to 0 at or below 0.04.